Distillation does not line up with the rest of the domain model. It waits for an episode quality that episode handling never assigns, so finished episodes probably never become insights. Its status and audit names also differ from the vocabulary that insights, feedback and queries now use. Complete episodes should produce new or merged insights in the proposed state. Invalidated insights should be left out of matching. Confirmations should be recorded in the audit trail as an episode being added.

Right now DistillationService stores the new embedding and then goes on only when the episode's quality is EpisodeQuality.Unassessed. EpisodeService only ever sets Complete or, in the new wording, Incomplete. That means the gate probably never opens for real episodes, and distillation quietly stops after saving the embedding. Every other branch here uses status and audit names from the older vocabulary: the Archived exclusion, the Draft status on new insights, and Edited for confirmations. InsightService, FeedbackService and EpisodeService are moving to Proposed/Validated/Fading/Invalidated, Pending, FeedbackReceived and similar names. The new scoring test also expects the default query status to parse as Validated.

I am going to flip the gate so that only Complete episodes continue, and I will correct the comment above it to say so. The candidate query will exclude Invalidated rather than Archived, so Proposed, Validated and Fading insights can all still absorb a matching episode. New insights will start as Proposed. Both audit entries, the early vector-match confirmation and the post-generation deduplication merge, will use EpisodeAdded. Edited is wrong for those because the insight text does not change; an episode is only attached. I am not adding an alias or mapping layer, because the enums themselves are being renamed everywhere.

Anything else that still names Unassessed, Archived, Draft or Edited, such as migrations, stored enum strings and API contracts, still needs checking. A test should cover four things. A Complete episode creates a Proposed insight. An Incomplete episode only saves its embedding. An Invalidated insight is never chosen as a match. Both merge paths write an EpisodeAdded audit row with actor "system".